The Hero class is hard to read and maintain. Its Init documentation says "equipment stats" are added after the class stats, but that value comes from the artifact stats generator. That makes the order of stat sources look different from what it is. The class also carries unused locals, empty if/else branches, cryptic names such as th, e, stdArray, minPoint and heroInRanges, and loop variables named point that actually hold whole paths. I want the class tidied so names and comments match what the code does, with no change to gameplay behaviour.

Right now Hero.Init adds the per-level class stats from UnitStatsGenerator. It then adds a value called equipmentStats that comes from ArtifactStatsGenerator.GenerateStats(). The summary comment above Init calls that second source "equipment stats". Anyone reading it would think equipment is applied there, when it is artifacts. The passed-in additionalStats is probably where equipment enters, through the base Init call. I want to confirm that in Unit.Init before I write it down. Once it checks out, I rename the local to artifactStats and reword the comment. It should say base init runs first and adds the passed-in equipment stats, then class and artifact stats are added, health is refilled, and skill stats come last. The ordering itself does not change.

The rest is dead weight that hides what the methods do. UpdateSwipe fetches the dungeon and never uses it. So does the attack callback in the turn sequence. The movement method computes isWalkable and then tests cell.walkable directly anyway. It also has an empty else-if for cell.HasUnit(). The state-decision method ends with an if/else-if on Move and Attack whose bodies are both empty. None of these have side effects: the locals are only read from singletons, and the empty branches do nothing. Dropping them leaves behaviour identical. I drop them rather than comment them out, because an empty branch suggests work that was never written.

Renaming is the other half. In the two shortest-path loops, the loop variable is called point but iterates over PointList<Point> values, so I name it candidatePath. The accumulator in the path-finding helper becomes shortestPath, and its trimming of the first and last entries keeps the same bounds: the first entry always goes, and the last only when more than one remains. Elsewhere, th becomes touch, heroInRanges becomes targetsInRange (they are attack targets, not heroes), and stdArray becomes exitPoints. The castle walkable-cell filter drops "== true" and "== false" in favour of cell.walkable && !cell.HasUnit(), which means the same thing. The method that builds exitPoints still does nothing with the list. I only rename it here and leave its purpose for a separate look.

One spot needs care. The exit-path code copies dungeon.exitPoint into a new Point(e.X, e.Y) before passing it to AStar. I want to pass dungeon.exitPoint directly. That is only equivalent if Point is a value type, or if AStar and the later path handling never mutate the endpoint they receive. I expect that holds, but I will check Point's definition and the AStar signature before relying on it. Otherwise a mutation could leak into the dungeon's stored exit.

This file is part of a wider naming pass. In InventoryPanel, weaponDatabase becomes equipmentDatabase, e becomes equipment, and an unused Button lookup goes. In HeroSkillUpgrade, pivot becomes nextSkillLevel and the cap of 10 now refers to the shared max-skill-level constant. Nothing in Hero depends on those names, so no call sites need to change.

Since nothing should behave differently, tests should pin down existing behaviour. After Init, the hero's stats should equal the base plus class plus artifact plus skill contributions, with current health equal to the max that includes the class and artifact additions. The path helper should still return the shortest candidate with its first and, when more than one then remains, last point removed, and should still return null when there are no paths. The castle neighbour search should still collect only walkable cells without units. The exit path should start at the same position and run to the same exit as before.